On frmHtsC20, the municipality office detail display does not build. Where the ward-name textbox of a slot should be, the code indexes the form itself with Me(i). The eight display slots need their name column cleared and then refilled with each matching office's ward name.

The clear loop runs i from 0 to 7. The fill loop sets fields for each office whose ShikuchosonCode matches. Both address the first column as Me(i) and Me(jugyosyoCnt), but every other column goes through its own indexed control array: txtKuCode, txtGetsusu, txtJugyoinsu. A form has no default indexer, so Me(i) does not compile. Sibling forms show the same pattern: in frmHtsC06x09, Me(i) plainly stands for txtJigyoNendoFrom(i). Here the column carries .NKuName. Next to txtKuCode, it probably belongs to the txtKbn array, so I point both spots at Me.txtKbn.

I write it as Me.txtKbn to match the explicit Me. style used in those sibling fixes. I should check that txtKbn exists with eight elements, 0 to 7, like the other arrays. A test should show that slots without a match end up blank and that a matching office's name lands in the same slot as its code, months and employee count.